The "Run at startup" checkbox only records a flag in the program's own settings key, so the server never actually launches when the user logs in. Ticking it should make Windows start the application at login, and unticking it should stop that.

Right now, when checkBoxRunStartup is checked, the save routine writes RunAtStartup, holding the executable path, under the program's key. The existing comment says only the presence of that value is read back, so it works purely as a remembered UI state. Windows never looks there, so nothing starts at login. To fix this I also need to write an entry into the current user's Run key, named after Application.ProductName and pointing at Application.ExecutablePath. I'll keep RunAtStartup unchanged so the checkbox state still loads the same way.

I'll open the Run key with CreateSubKey through a constant, APP_REGKEY_STARTUP, which probably still needs adding. When the box is unchecked I'll delete the value with throwOnMissingValue false, so a missing entry doesn't throw, and I'll close the key after either branch. A test should toggle the checkbox and confirm that the Run value appears with the executable path, then disappears again.